The barcode format names are inconsistent across the screening report sub-reports. The same two formats go by different spellings: one file uses Code39Plus7Checks and Code_2of5, another uses Code39NoCheckSum and Interleaved2Of5. The blank-form field helper's width argument is also named awkwardly. Settle on one clear set of names and bring the patient demographics print sub-report in line, so it builds and behaves as it does now.

This sub-report maps each BarCodeFormat to a DevExpress generator. Code39 and Code128 get plain generators. The Code39 variant without a checksum gets a Code39Generator with CalcCheckSum off. Interleaved 2 of 5 gets an Interleaved2of5Generator, also with CalcCheckSum off. The other patient demographics sub-report handles the same formats as Code39Plus7Checks and Code_2of5, which is probably why the naming drifted. The enum is settling on Code39NoChecksum and Interleaved2of5. The second matches the DevExpress generator's own spelling, and "Checksum" is one word. The blank-form extension's parameter is becoming width instead of boxWidth. My job here is to follow those names. I rename rather than keep aliases because duplicate enum members would only make the mismatch last longer.

Only identifiers change. The generator choices, the CalcCheckSum = false settings and the 300 width on the four blank-form labels all stay exactly as they are. The `_viewModel.ShowBlankFormFields` condition and the null-conditional calls stay the same too. Any other caller of ApplyBlankFormField that passes boxWidth by name, and any other switch on BarCodeFormat, still needs a look. If the enum values are stored as names in settings, the renamed members may fail to parse, so that needs checking as well. A test should confirm that each format still picks the same generator type and checksum setting, and that blank forms still get 300-wide boxes with no barcode.